BusinessLogic.585.cs does not compile. It reads candidate and repatriation columns from a vacancy-linked model, such as candidate name, passport number, date of birth, nationality, salary and repatriation date and reason, and no class declares them. The model needs to expose these fields so the project builds and that logic can bind the data.

The model class ends with audit fields like UpdatedBy and UpdatedOn, plus VacancyFK. BusinessLogic.585.cs probably reads properties such as CandidateName, PassportNo, DOB, NationalityFK, IsRepatriated, RepatriationDate and Salary on it, and none of them exist on this class. I could change the business logic to stop reading them, but it clearly relies on this data. Declaring the columns on the model is the smaller fix, and it matches how other models in the project are being completed. I'll add a comment saying which file reads them.

Most types should be nullable, because the logic may meet rows without those values: int? for the foreign keys, DateTime? for the dates, decimal? for Salary. IsRepatriated is a plain bool, which probably fits a flag column. Gender here is int?, while another model types Gender as string, so I should check how 585 compares it. I also still need to check that the table, stored procedures and DTO readers actually carry these columns. A build, plus a read of one populated row, should confirm it.